Several comments in this grid rendering code cite internal issue-tracker IDs (UWG3393, UWG591, TFS13685). Those IDs mean nothing to anyone outside the team. The comments should explain the behavior on their own without pointing at tracker entries.

The comments in question sit on the Netscape overflow workaround near the PreBuildAll call, on the PreBuildAll override summary (which keeps Presets Selected Cells rather than clearing them), and on the note explaining why mRendererConsumer.Location is set to RenderLocation.Top. Each one opens with or ends on a ticket reference. The sentences around those references already describe what the code does and why. So the only problem is the opaque identifiers, not missing explanation.

I'll remove just the ticket prefixes and suffixes and keep the rest of each sentence, including the existing "origina" typo, so the edit stays purely about references. I could rewrite the comments more fully, but that would widen the change for no gain. Nothing executable changes, so no test applies beyond confirming the file still compiles. It's worth a quick search of the rest of the project for similar UWG/TFS references, since this file probably isn't the only place they appear.